Several methods in the mobile sync model still use placeholder local names such as intValue, item, item2, list, xmlElement, xmlElement2, array and num. They appear in the list-item value handling, the password export filter setup, the XML sync parsing and the file read loop. A reader has to trace each one back to learn what it holds, which slows review and makes mistakes more likely. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same filters, same parsing, same progress reporting, same read loop.

The code works, but its local names give no hint of meaning. In the ContainerItemList case, the result of GetIntValue(value) is stored in intValue. That value is really a position in containerItemBinding.ListItems, checked against zero and against Count before indexing. In the export path, two filter groups are built as item and item2: a ListFilterGroupSeal and a ListFilterGroupHasLock. Both are added to exportFilter.FilterGroups. The result of GetItemsFromFilter is cast to List<JalrotorContainer> and stored in list. In the sync parsing, xmlElement and xmlElement2 hold the Repository and Passwords elements. In the file reader, array and num are the read buffer and the count of characters returned by each Read call.

My plan is to rename only, giving each local a name drawn from its role. intValue becomes listIndex. item becomes sealFilterGroup and item2 becomes hasLockFilterGroup. list becomes containers. xmlElement becomes repositoryElement and xmlElement2 becomes passwordsElement. array becomes buffer and num becomes charsRead. I considered going further: using var, folding the filter-group construction into helpers, or swapping the manual read loop for ReadToEnd. I am not doing any of that. Each of those changes behaviour or structure, and this step should be easy to review as a pure rename. The existing comments stay as they are because they still describe the code accurately. One comment says that indexes outside the list leave the value unchanged. Another says that filter groups are added to a caller-supplied ExportFilter, so repeated exports add them again. A third explains how Read returning 0 ends the loop.

The conditions and bounds must be carried over exactly. The list check stays listIndex >= 0 && ListItems.Count > listIndex. The read loop still starts charsRead at 1024 so the first iteration runs. It still reads up to 1024 characters into buffer, appends charsRead characters, and exits once Read returns 0. The null-conditional access on DocumentElement for Repository is unchanged. So is the null check on the Passwords element, with its early return. The containers?.Count ?? 0 fallback for CurrentTypeMax is also unchanged, and containers is still what gets passed to ProgressTask?.Foreach along with ExportPassword and the same loop behaviour.

Scope matters here. All of these names are method locals, so nothing outside the methods refers to them. Still, I need to make sure every use inside each method is renamed. A missed reference would either fail to compile or, worse, bind to a field or another local with the same name. I also need to check that none of the new names shadow an existing field or parameter in the same method. containers and buffer are the names most likely to clash, so I will check those first. The fields _repositoryName and _repositoryHash keep their names, since they are not part of this cleanup.

Since this is a rename, no existing behaviour should change and no new code paths appear. Tests should pin that down by exercising each path. Setting a list item by index should work, and an index that is negative or equal to Count should leave the value untouched. Export should add exactly the seal and has-lock groups to the filter and set CurrentTypeMax to the container count, or to zero when the cast yields null. Sync XML without a Passwords element should return after reading the repository name and hash. Reading a file longer than 1024 characters should produce its full contents.

If those tests already exist, they should pass unchanged. If they do not, adding them first gives a baseline to compare against after the rename.